When a phone leaves and frees an earlier player slot, starting the Intro, Hero or LevelSelector scene re-runs player assignment for the phones still connected. Today a phone already seated in a later slot can also be put into the free earlier slot, so it holds two slots and its controller gets the wrong player number. Phones should keep their slots and their player number.

Each manager's OnConnect (IntroOutroManager, HeroManager, LevelSelectManager) tests the slots in order. It takes playerOne if that is below zero or already holds the device, and only then looks at later slots. When device 1 disconnects and playerOne goes to -1, a scene start that calls OnConnect for device 2, which sits in playerTwo, matches the playerOne branch first. Device 2 then holds both slots and is sent player "1". I will make each "free slot" branch also require that the device is not already in any later slot. Then a seated device falls through to its own slot, and only a truly new device fills the earliest gap. HeroManager's OnDisconnect comment about OnConnect picking a lower slot must change to match. The destroyed-component guards currently re-add the handler, and I will change them to remove it, so stale handlers stop piling up.

The tests should pin down two things. First, a disconnect followed by time passing leaves slot one at -1 and the others untouched. Second, for each of the three scenes, loading it after device 1 leaves keeps playerOne at -1 and playerTwo at 2, and the last state sent to device 2 says player "2".